When a user processes an internal document, their name should come off the pending, in-progress and not-processing recipient lists. Today it can also strip part of another person's entry whenever that person's login ends with the current user's login (for example "an" cutting into "tuan;"). The other user's name is corrupted and they lose track of the document. Only the exact entry for the current user should be removed, including any repeated copies of it.

Right now the handler clears the current user from DanhSachNguoiChuaXuLy, DanhSachNguoiDangXuLy and DanhSachNguoiKhongXuLy with a plain Replace of User.Identity.Name + ";" by an empty string. These lists are semicolon-terminated logins, so the pattern has a right boundary but no left one. Any login that is a suffix of another login matches inside it: with "tuan;an;" and user "an", both occurrences of "an;" go and the result is "tu". The check that adds the user to DanhSachNguoiDaXuLy already matches with StartsWith and a semicolon-bounded form, so only the removals are wrong.

I'll put a small static helper in this class and call it for all three lists. It prepends ";" so every entry, including the first, is bounded on both sides. It then replaces ";name;" with ";" and strips the leading ";" again. A single Replace is not enough for adjacent duplicates like "an;an;": the matches share the middle semicolon, so one pass leaves a copy behind. Looping while the bounded pattern is still present fixes that, and the loop always ends because each pass makes the string shorter. A side effect: if DanhSachNguoiChuaXuLy is null, the helper returns an empty string where the old Replace call would have thrown. The other two calls keep their null guards. Tests should pin down that "tuan;an;" minus "an" gives "tuan;", that "an;an;" becomes empty, that a missing name leaves the list unchanged, and that a first or last position works.